When settings load, the minimum-resolution check uses its own hard-coded 1366×768. That number can drift from the recommended UI resolution the resolution setting already defines, so the fallback check and the rest of the resolution logic could disagree. Take the minimum from that one shared definition. Also, local variables called "UI resolution" actually hold the current screen resolution passed to the screen, which misleads anyone reading the load and apply code.

In Load, GameSettings compares the actual screen resolution against a minimal DisplayResolution built inline as 1366 by 768. If either dimension of the screen is smaller, it takes the branch inside the if. ResolutionSetting already exposes RecommendedUIResolution, which is the concept this check is really about. A second literal copy means a future change to the recommended size would quietly leave this check behind. So I want minimalValue to come from ResolutionSetting.RecommendedUIResolution instead of adding another constant or keeping the literal. The comparison itself stays as it is: strictly greater in width or height. A screen exactly equal to the recommended size still passes, as before. I should check that RecommendedUIResolution is a static value with Width and Height in the same DisplayResolution form, so the comparison compiles and behaves the same.

In both Load and the save/apply path, the local named uiResolution is read from CurrentScreenResolution and fed straight into Screen.SetResolution. The name suggests it is the UI reference size, which is exactly what gets confused with RecommendedUIResolution. I'll rename it to screenResolution in both places. That is purely cosmetic. A test should confirm that a screen below the recommended resolution still triggers the fallback branch, that one at or above it does not, and that the applied screen resolution is unchanged.